Procurement contracts record who wrote the internal comments (InternalCommentsOwner) but not when. Reviewers cannot tell how current a note is or order comments by time. The contract needs to keep the date of the internal comment alongside the comment owner.

Right now the procurement contract entity holds InternalCommentsOwner as a plain string next to ContractStartDate, and nothing stores when that internal comment was made. I'm adding a nullable DateTime property right after the owner. It follows the same pattern as its neighbours: a private backing field and a virtual property whose setter goes through SetValue, so change tracking keeps working. Nullable is the right choice because existing contracts have no known comment date, and a default of DateTime.MinValue would be misleading.

Other code probably needs to change too. The persistence mapping or schema needs a column for this, and any DTOs, forms or views that show the internal comment and its owner should carry the date as well. It is still open whether the date gets set automatically when the comment changes or is entered by hand. A test should check that the new property round-trips through persistence, that it can be null, and that assigning it goes through SetValue and marks the entity as changed.